When the FIS window named in the agent's settings is not running, the HAWB save form's "Get" asks whether to search for a new program. There is no way yet to find, among the running programs, the window that the agent's house import setting fully fits. The search should pick a window only when every configured field is found exactly once, read its fields, and tell the user plainly when no setting exists or no program fits. The MAWB form needs the same search, using its master setting.

Today this form fetches the agent's settings by the staff's consol_agentstaff_fkey_hcode through getFISData. It then calls findApp with the configured caption_air and offset_air, and calls ImportData2 once the window is found. If findApp fails, nothing can locate another window. Both findApp and ImportData2 also fill their message through an out parameter, and getFISData fills fd and msg the same way. The new search code passes a ref message into findApp and ImportData2, so these calls switch to ref. That way the existing Get flow and the new search share one calling convention, and the MAWB form switches the same way.

I put the window scan in a shared class under the DATA namespace rather than copying a loop into each form. The house and master forms then differ only in the key (hcode vs mcode) and the xml they pass (import_house_air vs import_master_air). The form-side helper stays thin. It fetches the settings, calls Search with that xml and offset_air, and shows the returned message in an information box titled "검색" when the search fails. The helper ignores the result of getFISData. A failed fetch leaves import_house_air empty, and Search answers that case with "가져오기 설정이 없습니다.", so the user still gets a clear reason. Search's out parameter overwrites msg either way.

Search skips child windows and windows without a caption. It accepts a window only when findApp and ImportData2 succeed and both NotFoundList and DuplicatedList are empty. On success only htData carries results, and the duplicated and not-found tables come back empty. Where this form calls the helper from the "search for a new program" branch still needs a look. A test should pin down that the house form searches with the hcode settings and import_house_air, and that a window with a missing or duplicated field is rejected. It should also check that each failure shows its message.